The server-call side of the add-in's SOAP hooks should no longer provide the shared helper that wraps each server call in the registered interface's pre/post response calls. That wrapping should happen where the calls are made, and this class should only hold the registered interface.

Today SOAPService.call<T> reads _soapServiceInterface once into a local. If it is not null, it calls preSOAPResponse and keeps the returned state. It then runs the delegate on the caller's thread and, in a finally block, passes that state to postSOAPResponse on the same captured interface. Server work is probably moving to delayed background threads, like the new TimerThread that runs a delegate on its own STA background thread. A synchronous wrapper tied to the caller's thread then no longer fits. I could keep call<T> next to a new path, but leaving two ways to bracket calls invites mixing them. So I am removing it and keeping only the registration field, with an updated summary.

Every caller of SOAPService.call still needs a look and a rewrite, or the build breaks. Each replacement must keep three behaviours. It takes a snapshot of the interface, because the add-in clears the field at unload. It skips pre and post when the interface is null. It pairs every pre with a post, even when the call throws. Tests should check that pairing, the exception case, and the null-interface case.